Several parameter assignments in the DALTETECDal data-access class wrap one branch of a conditional in a cast to object, even though both branches already have the same type, usually string. Nearby lines do the same thing without the cast, so the code reads inconsistently and looks as if the casts matter. The casts should go, and these expressions should match their neighbours. The values and types sent to SQL Server must stay exactly as they are. This is part of a wider tidy-up of redundant casts and conversions in the project.

Right now the DALTETECDal methods fill SqlCommand parameters through AddWithValue, mostly with conditionals that fall back to an empty string, "NIU" or 0M when a part of the UBL object graph is missing. Some of these, such as @EntegrasyonNo, @DurumAciklama, InvoicedQuantityunitCode, AdditionalItemIdentification, PerUnitAmountcurrencyID, PerUnitAmount, TaxExemptionReason and TaxExemptionReasonCode, cast the true branch to object. The lines around them, like BrandName, BuyersItemIdentification, TaxableAmountcurrencyID and TaxableAmount, use the same pattern with no cast. So the cast is not needed to make the conditional compile in the places where both branches share a type.

The cast only has an effect when the two branches would otherwise have no common type. Here, IntegrationId and Message are strings, because they go through string.IsNullOrWhiteSpace. The unitCode, the ID values, currencyID and the exemption reason values are probably strings too, since they are matched against "" in the same way the cast-free neighbours are. PerUnitAmount.Value is probably a decimal, matched against 0M, just as TaxableAmount.Value is on the next line. I still need to confirm those member types before I drop the casts. Once the casts are gone, each conditional has a single static type of string or decimal. AddWithValue takes an object, so the result is converted to object at the call instead of inside the expression. The runtime value is the same object, and since AddWithValue picks the SqlDbType from the runtime type, the inferred parameter types do not change.

The TaxExemptionReason and TaxExemptionReasonCode lines need care, because they nest two conditionals and each level carries its own cast. I remove both levels. I keep the inner parentheses so the grouping still reads clearly, and the result is a plain string conditional at both levels. I am not going to turn these into null-conditional operators or helper methods, even though the repeated FirstOrDefault chains invite it. That would change evaluation and null behaviour in ways this tidy-up is not meant to touch. The goal is only to remove noise.

The edge cases stay as they are. If InvoicedQuantity is present but its unitCode is null, null is still passed, as before. If AdditionalItemIdentification is empty, FirstOrDefault still returns null and the .ID access still throws, exactly as it does now. The CalculationSequenceNumeric line, which mixes Value with the literal 1, keeps its current form. Every branch value and every condition stays the same. If any branch were ever a type with no implicit conversion to the other, removing its cast would be a compile error rather than a silent change, so the compiler checks some of my assumptions for me.

The same kind of cleanup is happening elsewhere in the project. In the job runner, ToString calls on what are already strings are being dropped, and Count() becomes Count. In the service client setup, a cast of InnerChannel to IContextChannel is being dropped. Those changes are separate files, but they should land together so the style stays consistent. Nothing else depends on the casts in this class.

A test should check, for a representative invoice line, tax subtotal and integration record, that each named parameter gets the same value and the same inferred SqlDbType as it does today. It should cover both the present-value branch and the fallback branch, with "NIU", the empty string and 0M. It should also cover a whitespace-only IntegrationId and Message, to confirm they still become empty strings.